Several local variables in the forms control library have short, opaque names that say nothing about what they hold: zsta, edsf, bsrs, and in related controls querybr and samlstr. Anyone reading the save logic for a food item or the query that lists a user's collections has to trace each one back to its assignment to understand it. Please give these locals descriptive names that match their content (the additive, the caught exception, the collection-role query). Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this area are easier to review.

In the save path for a Lebensmittel, the code looks up one entry from contextLMverwaltung.Zusatzstoffe: the one with Kennziffer 7, Ist_Allergen true and Ist_Benutzerdefiniert false. It stores the result in zsta and attaches it to lebensmittel.Zusatzstoffe when KDL is at least 1, the entry is not null, and it is not already contained. The outer catch names its exception edsf and passes both its Message and the exception itself to BrivoFen.TelrobexLogger.showMessage. Further down, the method that returns a user's LM_Sammlung list builds a query over Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen filtered on roles 2 or 3, calls Distinct, and assigns it to bsrs before ordering by SammlungName. None of these names tells the reader what the variable holds, and the comments around them already have to explain the intent.

I'll rename zsta to zusatzstoff, edsf to the conventional ex, and bsrs to sammlungsRollen. German domain names fit the surrounding identifiers better than English ones would. I'll keep the lambda parameters brbs and z as they are. They are short-lived and scoped to a single expression, and renaming them would widen the edit without helping much. I'm also not touching logic: the Count() followed by enumeration in the Vorlagen control and the string-built filter in the recipe name check stay as they are. Those are separate concerns, and mixing them into a rename would make the review harder.

Every use of each renamed local has to change together. For zusatzstoff that means the null check, the Contains call and the Add call. For ex it means both the message concatenation and the exception argument. For sammlungsRollen it means the return statement. The same kind of rename applies in the other controls (querybr to vorlagenRollen, samlstr to sammlungsFilter). There, every occurrence matters, including the Contains marker check, the concatenation, the final Where call, and the foreach source. Since these are locals, nothing outside their methods can refer to them, so there is no wider impact beyond compiling.

No behaviour should change, so the project building cleanly is the main check. A test or quick manual run should still confirm three things. First, saving a food item with KDL at least 1 attaches the Kennziffer-7 allergen exactly once across repeated saves. Second, the collection list for a user with both role 2 and role 3 in one collection still shows it once, sorted by name. Third, a duplicate recipe name is still rejected while the unchanged current name is accepted.